The inventory query form (库存查询) in the Query module has problems in its designer setup. Its caption label has no text, so the window shows no title. The tab control and its three tab panels fill their parent but have no size set. The export/tool buttons btn_工具积压 and btn_工具 have no explicit anchoring, so their placement on resize is not pinned. Other query forms are getting the same treatment. The goal is a form that shows its caption and lays out predictably in the designer and at run time, matching its sibling forms.

The form's InitializeComponent leaves lb_Caption with no text set, so the header is blank even though the form is clearly the stock query screen. The simplest fix is to set the text to "库存查询" right where lb_Caption is configured. That is better than setting it in the constructor or Load handler, because the sibling forms set their captions in this same place (for example "采购排行榜" in the purchase ranking form).

tabControl1 and tabControlPanel1/2/3 rely only on Dock settings. Each panel is set to DockStyle.Fill, and tabControl1 probably is too, though I still need to confirm that. With no Size given, they start at a default size until docking runs, so the designer view and the first layout pass can differ. I will give tabControl1 a size of 830×499 and each panel 830×473, leaving 26 pixels for the tab strip. I am keeping Dock as it is, so at run time the docking still decides the final size. The explicit sizes just make the starting layout match what the designer expects. I could drop Dock and rely on fixed sizes, but that would stop the tabs from stretching when the window resizes, which is worse.

The two tool buttons, btn_工具积压 at (407, 3) and btn_工具 at (119, 3), get an explicit Anchor of Top | Left. That is the WinForms default, so their behaviour should not change. It mainly makes the intent explicit and matches how the tool buttons are now declared on the other query forms. I am not touching any other anchors, such as those on the grids or the totals text boxes like txt_合计分组. Any resize problems there need their own look.

The other query forms (the ranking, statistics and near-expiry forms) get the same pattern, so the sizes should stay consistent per form. Their heights differ by form and depend on the container. To check the result, I will open the form and confirm that the caption reads 库存查询, that each tab panel fills its tab area both at startup and after a resize, and that the tool buttons stay at the top-left while the window grows. Switching tabs should still fire tabControl1_SelectedTabChanged as before.